This is a small cleanup of the uninstaller that removes the previous Draviria monitor agent. A stray space before a member access makes the display-name check harder to read. The event log call also uses a fully qualified name, which doesn't match the style used elsewhere in the file. The goal is tidier, consistent code with no change in behaviour.

The code walks the uninstall registry subkeys. For each one, it compares the trimmed displayName against "Draviria Remote Ops Monitor Agent" or "Hi-Track Monitor". In the second comparison there is a space between displayName and .ToString(). The compiler accepts this, but it looks like a typo and is easy to misread. Further down, the code writes an informational entry through System.Diagnostics.EventLog.WriteEntry, while the same call already refers to EventLogEntryType without any qualification. That suggests System.Diagnostics is already imported, though I should confirm the using directive before I shorten the name.

I'm only going to remove the space and drop the namespace prefix. The condition, the source name, the message text, and the quote stripping on uninstallPath all stay the same. That includes logging even when the path is empty. I'm not going to pull the repeated ToString().Trim() into a local variable here, because this is meant to be a pure formatting pass. There is no behaviour to test. A successful build and the same event log output are enough to check it.